The tool-handling and catch code in the blowfish/fishing script is hard to read because several names say the wrong thing. The per-tool HP consumption multiplier is stored in a field called `_killcount`, although it counts no kills. The equipped tool and its cell have vague names, the sea background object is called `SE_Se`, and the coin's sideways offset is called `rad`. Some lookups also add a needless `.gameObject`. Please rename these so each name matches what it holds, with no change to gameplay: catch rules, stamina cost, coin drops and animations must all behave exactly as before.

Today `Appear_Blow` keeps a private float `_killcount`, with a comment saying it is the HP consumption rate for the tool in use. The catch routine sets it from the tool name: 3.5 for Item_def3, 2.3 for Item09, 1.2 for Item10, 1 for Item18, 0.7 for Item20 and 0.5 for Item19. It then subtracts `fisherhp * _killcount` from the fisher HP gauge's `fillAmount`. Nothing in it counts kills. Anyone reading the subtraction would think stamina scales with the number of catches, which is wrong. I'm renaming it to `_hprate` so the name matches its comment and its only use.

The tool check has the same problem. Both the click handler and the catch routine find `Canvas/ItemTool/ITEM_USED/Sheet/Cell` and store it as `_item`. They store its first child as `_item_obj__`, and every fish case then compares that child's name against the allowed tools. I'll call the cell `_tool_cell` and the child `_tool`. The long `if` chains for BlowFish, Yellow, Uni, FishA through FishL and Shark will then read as plain tool checks. I'll keep every condition exactly as it is, with the same item names in the same order. For example, FishB still rejects Item_def3 and FishK and FishL still reject Item09. The point is only readability, and a quiet change to one of those lists would change which fish can be caught.

The sea background lookup appears both in the shark damage effect and in `_bgnormal`, and in both places it uses `SE_Se`. That name makes it look like a sound effect, so I'll rename it `_sea`. In the coin drop routine, `rad` is a random value in -0.3..0.3 used as the local x offset of the coin's hop. It is not an angle, so I'll call it `offset_x` and update the comment that names it. I also want to drop the trailing `.gameObject` after `GameObject.Find("Place/Coast/Boat_Fisher/Blow_Anim")`. `Find` already returns a `GameObject`, so the extra call does nothing. If the object is missing, the code fails the same way one line later on `GetComponent`. The `Button` script has the same pattern on the fishing-line lookup, plus a misspelled `_bunner` ad counter, so I'll clean those up the same way for consistency.

I could go further: pull the repeated tool-name lists into shared sets, or turn the multiplier switch into a table. That would be a real refactor with its own risk of changing which tool works on which fish. I'd rather leave the structure untouched and do renames only, so the result can be checked by reading it and by compiling. I'm also leaving the multiplier switch's fall-through alone. An unlisted tool keeps the previous value, which starts at 0. That deserves its own separate look, not a quiet fix hidden inside a naming change.

For edge cases, the new local names must not shadow or collide with anything else in the big switch. The per-case `Anim` and `ef_damage` locals are scoped to their own blocks, but I still need the compiler to confirm there's no existing `_tool`, `_tool_cell` or `_sea` in those scopes. `_killcount` is private with no serialization attribute on its declaration, so renaming it probably doesn't affect scene or prefab data. I'll still search the project for any other reference to it.

Tests should show that nothing changed. For each tool, a catch should reduce `fillAmount` by `fisherhp` times that tool's multiplier. For example, a FishA catch with Item_def3 should still take 0.003 × 3.5 = 0.0105. Each fish tag should still accept and reject the same tools. The coin's hop offset should stay within -0.3..0.3, and the sea `Is_Damage` flag should still be set and then cleared.